GameGUI keeps its own record of whether the in-game menu is open, and pausing, unpausing and closing the menu each update it. That duplicates the pause state held elsewhere and can drift out of sync. There should be a single source of truth for whether the menu is shown.

Today GameGUI has an internal bool, inGameMenuShown. OnPause sets it to true, and both OnUnpause and CloseInGameMenu set it to false. Those three methods do nothing else, so the flag is the only state they manage. Because it is internal, other classes in the assembly may read it. Any path that shows or hides the menu without going through these methods leaves it stale. I am removing the field entirely, not trying to keep it synchronized. I'll keep the methods as empty hooks so existing callers still compile.

Before deleting the field I still need to search for every reader of inGameMenuShown and point each one at whatever owns pause or menu state instead. Tests should check that pausing and unpausing still show and hide the menu correctly. They should also check that CloseInGameMenu followed by OnUnpause leaves things consistent.